Updating a data row from a product node can crash with a null reference. This happens when the brand lookup finds a brand but the props_name property has fewer than four parts. The product should be handled as if it has no brand instead of failing the whole update.

UpdateDataRowItem calls GetCustomerBrand on the props_name text. It trusts the result once the array is non-null and its Length is above 1. A 1x2 array always has Length 2, so that check passes whenever a brand entry was made. But the existing comment already admits the two cells can still be null when the property split into fewer than 4 parts. In that case ss[0, 0].ToString() throws before 品牌id or 品牌 is written, and the row update aborts.

I could make GetCustomerBrand return null in that case. That changes a helper that other callers may rely on, which still needs a look, so I'll guard here instead. I'll require both ss[0, 0] and ss[0, 1] to be non-null, so a half-filled result goes to the existing else branch like a missing brand. A test should feed a props_name with fewer than four parts and confirm no exception is thrown and the else-branch values are set.